When I reopen a saved project item to edit it, from the crop, vehicle or building base-change screens, its RPG attributes do not come back properly in the properties control. Saving such an item again can also end up carrying dimX, dimY, dimZ, description and the image path along as if they were RPG attributes. Separately, picking a PNG that fails to load still leaves the screen pointing at that file's path. I want a reopened item to show exactly its own attribute pairs, ready to edit and save again cleanly, and a failed image load to leave the previous path in place.

Each reopen branch builds the target screen and then assigns `itemCurrente.caracteristicasRPG` straight into the properties control's `caracteristicas` field. That is `telaRecorte2.ctrlProperties`, `telaVeiculos.propriedadesRPG` or `telaMudancaBase.ctrlProps`, depending on the branch. The assignment swaps in the item's own object. It probably leaves the control's visible lists, such as `cmBxPropertiesModify`, out of step with what it now holds, because those are only filled when a pair goes in through `Popula`. It also means edits on the screen would write into the item's object. Loading goes through `ItemProjeto`, which turns every key of the text file into an attribute, including the dims, description and "fileImage". Those fields then show up as RPG properties, and the screen's save probably writes them a second time, since it writes them on its own.

I will give the control a `Popula(AttributesRPG)` overload. It runs the existing RESET handler and then feeds each attribute/value pair through the single-pair `Popula`. That way the displayed state is built by the same path a user's additions take, and no reference to the item's object is kept. I will call it from all four reopen branches. I prefer this to patching the field assignment and refreshing by hand, because the RESET-plus-add route already keeps the control's lists consistent. On the loading side, `ItemProjeto` should skip "dimX", "dimY", "dimZ", "description", "descricao", "fileImage" and "path name" when building `caracteristicasRPG`. Dims parsing still reads those keys separately, so it is unaffected.

Edge cases to keep in mind: an item with no extra attributes should leave the control empty after the reset, not holding pairs from an earlier use. The RESET handler may ask or warn through a MessageBox, so I still need to check what it does when invoked programmatically. In the image picker, `new Bitmap(opd.FileName)` throws on a bad file. Assigning `fileNameImageCurr` only after the Bitmap is built keeps the old path and image together when the load fails.

Tests should reopen a saved building and check that the control lists exactly the saved attributes, with no dims or image path among them, and that saving again round-trips through `ItemProjeto` unchanged. The test fixture now answers dialogs with Yes instead of closing them, and it pins the isometric factor and configuration the tool runs with, restoring both afterwards. A shared helper for building a building screen will keep those cases short.